The code that fills SqlDataRecord rows for table-valued parameters is full of casts that convert values to the type they already have, such as int to int. Across the entity mappers, we want these redundant casts gone so the row-building code reads plainly, without changing the values sent to the database.

In this file, the insert enumeration writes `item.PersistOrder` at ordinal 2 with an `(int)` cast. The update enumeration writes `item.VersionNumber` at ordinal 3 the same way, then the row counter at ordinal 4. `SetInt32` takes an int, and these properties are already int. So the casts do nothing, and the nearby comments make them look like a narrowing with overflow risk. The fix is to pass the properties straight to `SetInt32`. Nothing needs to change in the properties themselves. The other mappers get the same cleanup for their string, DateTime, bool, long and nullable `.Value` arguments. Casts that do real work stay, such as `(int)instance.ActivationState`, which is probably an enum.

The compiler is the real check here. If either property were actually long or nullable, removing the cast would stop the build, so a clean build confirms the types. The two comments that still say "the cast assumes" no longer describe the code and probably need a look. Behaviour should be identical. A test should confirm that PersistOrder, VersionNumber and RowIdx land at the same ordinals with the same values as before.